The pricing-scale readers take the weight from a fixed position in the serial buffer, not from just after the 0x02 0x20 marker. When other bytes come before the marker, the wrong characters are parsed and the weight is wrong or rejected. Weights should read correctly wherever the marker appears.

Right now the reader finds the 0x02 0x20 marker with IndexOf into nlen and checks that nlen is non-negative and that nlen + 7 <= tempStr.Length. After that it ignores nlen and always calls Substring(2, 6). This is only correct when the marker sits at index 0. If the buffer has leading bytes, such as leftovers from an earlier frame in ReadExisting, the six characters taken are not the weight field. Decimal.TryParse then either fails with "未知数据！" or, worse, succeeds on the wrong digits.

The fix is to read six characters starting at nlen + 2, right after the two marker bytes. That read needs nlen + 8 characters, so the old nlen + 7 bound would be one short. I'm raising it to nlen + 8 so Substring can't throw on a truncated frame. I'm leaving the Length >= 7 check as it is; the new bound already covers it. The SmartPos scale reader has the same logic with strTemp and num2, so it gets the same change.

Tests should cover:
- the marker at index 0;
- the marker after leading noise;
- a buffer exactly nlen + 8 long, which should parse;
- a buffer one character shorter, which should skip the parse branch.